When an entity has local edits that are not yet saved and a newer persisted version of it is merged in, MergeVersions on ExternalIntegrationIdentifier copies every field from the other instance. Those local edits are silently overwritten. The same happens across the entity classes in this area. The wanted behaviour: when versions are merged, any property the caller has already changed locally keeps its pending value, and properties the caller has not touched take the incoming values. Otherwise a concurrent refresh can discard a user's changes before they are saved.

Today MergeVersions on ExternalIntegrationIdentifier casts the incoming entity and assigns each property unconditionally. That covers Details, the external and parent identifiers, Integrated, IntegrationDate, IntegrationState, IntegrationType, the internal identifier fields, MarketplaceName and OperationType, and then VersionNumber. Because of this, merging blindly replaces current state with the other version's state. Any property modified on this instance since it was loaded is lost. The entities already track modified properties in DirtyProperties, which is keyed by property name, so I can check membership before each assignment. A property that is dirty keeps its local value, and a property that is clean takes the merged value.

VersionNumber must still be copied every time. The merged entity should carry the newer version so the next save does not fail its concurrency check. The other classes make the same choice, and those that copy UniqueIdentifier also keep it unconditional. I could write a reflection-based generic merge in the base class, but each entity already has its own hand-written MergeVersions, and some properties are meant to stay unconditional. A per-property guard keeps that explicit and matches the pattern I am applying to ExternalIntegrationMessage, BaseProcedureTypeList, BaseProcedureTypeItem, UserLink and the other entities. The property-name strings must match exactly what the setters record in DirtyProperties. I should confirm that the setters here use the plain property name, probably via the same mechanism as the others. A typo would quietly bring back the overwrite.

A test should load an ExternalIntegrationIdentifier and change, for example, MarketplaceName. It should then merge in another instance that has a different MarketplaceName, a different OperationType and a higher VersionNumber. Afterwards MarketplaceName keeps the local value, OperationType takes the incoming one, and VersionNumber equals the incoming version. A second case should merge with nothing dirty and check that every field is copied, as it is today.